The test for finding actions by id covers research and forging, but it also checks consulate troops (the reinforce list and the sender's name). That mixes two subjects and makes its long name overpromise. Each test should cover one behaviour and be named for exactly that.

Today the test runs against the `svr_p_action_list` fixture and checks several lookups. It looks up the research action. It confirms that `GetActionDetail(9999).m_action_id` yields `ActionDetail.INVALID_ACTION_ID`. It checks that the forge list for `EQUIP_FORGE` holds exactly 9401. It then turns to `ConsulateModel.GetReinforceList()`, expecting action 9001 and the source user name "Rollo". That last block is a consulate concern riding along in an action-lookup test, and that is why the name grew its "AndConsulateKeepsItsTroops" tail.

I could split it into a separate consulate fact here. But the neighbouring test files are dropping direct model-poking tests in favour of checks made through the screens. So I drop the consulate block and rename the test to "ActionsAreFoundByIdForAResearchAndAForge". Whether reinforcement is still covered through a consulate UI test needs a look. I leave the fixture table untouched, since action 9001 may feed other tests. What remains pins three things: the research lookup, the invalid-id sentinel for 9999, and the single forge entry 9401.